The intro tap-to-play script still relies on the Boo runtime library and on the deprecated StartCoroutine_Auto call. Newer Unity versions drop Boo and flag the old coroutine call, so the script should build without them while still starting the "main" scene load and logging progress as today.

Right now the tap handler starts loadlevel through StartCoroutine_Auto, and loadlevel in turn yields on another StartCoroutine_Auto of LoadLevel, which calls Application.LoadLevelAsync("main"). While loading isn't done it prints progress via RuntimeServices.op_Addition from Boo.Lang.Runtime and rotates loadingimg 5 degrees about y each frame. The Boo dependency exists only for that one string concatenation, and StartCoroutine_Auto is just an older spelling of StartCoroutine.

I'll drop the Boo using directive, concatenate "%: " with async.progress using plain C# string addition, and switch both coroutine starts to StartCoroutine. Output should look the same: a float appended to a string. The once-only start guarded by the surrounding condition is untouched. Application.LoadLevelAsync is itself deprecated but still works, so I leave it. Other scripts probably also import Boo and need the same treatment. A check should confirm the scene still loads and progress prints each frame.